Loading a saved electrics lab that contains wires fails. When a wire starts up it looks for the lab's run object by a name the scene doesn't use, so it logs "Lab3D.isLoading not true" and doesn't continue normally. It also looks for device terminals under a child name that device prefabs don't have. Saved circuits should rebuild their wires on load. Each wire should attach to the right terminal of its two devices so current flows as before saving. Without this, any saved circuit with wires comes back broken.

In its Start, the wire component runs GameObject.Find("RunElectrics") to reach the run object. When that returns null it logs "Lab3D.isLoading not true". In the scene the run object carrying RunElectrics_S is named "Scene", and the test setup builds it the same way, so the lookup probably always fails. Next, for the saved wire it resolves the from and to ends. It finds each device by its saved name through Lab3D.FindLabObjectByName, then finds the terminal child as "jie_xian_zhu_" plus the saved index. Device prefabs name their terminals "JieXianZhu0", "JieXianZhu1" and so on, with no underscores. So GetChildGameObjectByName cannot match them and gmeJieXianZhu ends up unset.

The fix is to look up the names the scene and prefabs really use: "Scene" for the run object and "JieXianZhu" plus the index for terminals. I'll also update the comment that documents the terminal naming. Renaming every prefab's terminals, or the scene object, would mean editing assets and whatever else already uses the current names, so matching the code to the assets is smaller. The local variable can stay RunElectricsObj. Only the string changes.

ElectricsDeviceJieXianZhuInfo.Points is declared without an initializer. The load path calls Points.Add after constructing the info object, so that field needs a new List<Vector3>() or loading will throw. The property panel's item lists have the same uninitialized-list problem and should get initializers too. A test should build a run object named "Scene", devices with "JieXianZhu0/1" children, and wires between them. It should check that closing a knife switch drives the Ohm's-law current through a resistor, for example 0.5 A and 5 V for 6 V across 2 + 10 ohm. It should also check that a current above the rating burns the resistor out.